The queries that write activity periods (the insert and the update on tblPU6ActivityPeriod) use parameter placeholders whose spelling and case do not consistently match the names the code binds. The insert uses all-caps names and an unrelated name for the profession link, while the update mixes casings. Whether the values land correctly then depends on how loosely the data provider matches names, which is fragile and easy to break. I want every placeholder in these queries to match its bound parameter name exactly, so that each field of a saved or edited activity period is written reliably.

Right now the activity-period insert names its placeholders in upper case, such as @PU6AID, @PUPID and @PROFESSIONCODETEXT, and uses @PPSPROFESSIONID for the PPSPROFESSIONID column. The update writes the same columns through a mix of casings: @PU6Id, @PayerId, @PROFESSIONCODETEXT, and @VELLABEXProfessionId for that same column. The update's WHERE clause and the delete query already use @pu6AId. So the same logical value has up to three spellings across three queries that probably share one way of adding parameters.

The insert and the update cannot both match one bound name for the profession link, because @PPSPROFESSIONID and @VELLABEXProfessionId differ in more than case. At least one of them probably depends on luck or fails to bind. The rest differ only in case, so they work only if the provider ignores case, and nothing should rely on that. The same clean-up is going on in the contribution, PU6, payer, profession-detail and special-mark code. There the names on both sides are being brought into exact agreement, and a comment that justified a case-only mismatch is going away.

I'll rewrite the placeholders in both queries in one camelCase style that matches the delete and the WHERE clause: @pu6AId, @pu6Id, @pupId, @payerId, @deteFrom, @dateTo, @activityTypeCode and so on. The profession link becomes @vellabexProfessionId in both queries. I keep @IsOKRB as the update already spells it, and use it in the insert too. I also keep the odd @deteFrom spelling, which mirrors the DETEFROM column; renaming it would mean touching the binding code as well. I could instead leave the SQL alone and rename the bound parameters to suit it. But the insert and update would still disagree with each other, so making the SQL uniform is the cleaner fix. Column names in the statements stay the same.

The code that adds parameters for these two commands still needs a look. Every CreateInputParameter call for the insert and the update has to use exactly these names, in the same case, including @pu6AId, @vellabexProfessionId and @IsOKRB. If any call still uses an older casing, the fix would only move the mismatch. I should also check that no other query reuses these strings and expects the old names.

A test should insert an activity period with every field set to a distinct non-null value, read it back, and compare each column. It should then update every field to new values and compare again. The test must cover PPSPROFESSIONID, PROFESSIONID and PROFESSIONDETAILID in particular. It should also include a case with null optional fields, so that null values are still bound rather than silently left out.